The plate-candidate setup and the pair-scoring code route simple image and geometry operations through tiny helper classes with meaningless names, such as gh.blr, ql.cgk, gc.bld, qw.chi and kv.bvc. The code is hard to read and review: a plain Mat copy or a rectangle height reads like a puzzle. I want these spots to use the plain Emgu CV and System.Drawing members directly, so the logic is readable. Behaviour must stay exactly the same: the same average character height, the same region copy, the same overlay inversion for detected candidates, and the same endpoint ratios.

Today the candidate setup runs almost entirely through one-line indirections. It averages character height by looping over ie.bpo(plate), copying each item so gr.bml can take its Bounds by ref, and divides by kg.btu of the same sequence. It then builds SourceImage from ql.cgk(ref area). It gets a source Mat from jc.bri(frame) and a location from fq.bkf(ref area), and cuts a view with new Rectangle(location, size). Because every helper takes the rectangle by ref, the code reloads area from gh.blr(plate) before each call, and a comment explains why. The overlay step fills a Mat with a scalar via sa.cjs and subtracts SourceImage from it via qw.chi. Further down, the scoring code reads a Y coordinate through kv.bvc(ref start.abp).

The helpers add nothing. From how their results are used, gh.blr is probably plate.Area, ie.bpo is probably plate.Characters, gr.bml is probably Bounds.Height, kg.btu is probably a count, and ql.cgk and fq.bkf probably give Size and Location. jc.bri probably just yields frame as a Mat. I will confirm each of these against its definition before replacing it, because a helper that quietly did more would change behaviour. The shared helper file already shows gc, sa and qw as plain CopyTo, SetTo and CvInvoke.Subtract. So I will write plate.Characters with item.Bounds.Height, plate.Area.Size, new Mat(frame, plate.Area), roi.CopyTo, overlay.SetTo and CvInvoke.Subtract directly. With no ref calls left, the local area copy and the reload comment can go. I will update the view comment to refer to frame, not source. I prefer direct member access over renaming the helpers with clearer names, because the helpers only hide one-liners.

Edge cases are unchanged. The ROI is built from plate.Area exactly as before, assuming Location plus Size rebuilds the same rectangle. An area outside the frame still throws inside the try, and the existing catch still handles it. Averaging still divides by the character count in the same place, so an empty candidate behaves as it does now. The literal-driven depths and channel counts stay read through Literals.abl and Literals.cue, untouched. I will use the short names Mat and DepthType, so I need to check that this file has using directives for Emgu.CV and Emgu.CV.CvEnum.

Elsewhere, the image helpers such as gc, sa, qw, ga, co, cq, ek, nc, jq and lh can leave the shared helper file once no caller remains. The other callers also need a look, such as the projection scan and the VehicleType setter in the detector. I still need to check whether ie, gr, kg, gh, ql, jc, fq, hg and kv have other users before deleting them.

A test should fix a known frame and plate. It should check that SourceImage holds the same pixels as the plate's region, and that the scanner height equals the integer average of the character heights. For a detected candidate, SourceImage should equal the fill value minus the original pixels. startRatio and endRatio should equal each endpoint's Y divided by scale.